The form hard-codes its own ray-trace defaults (640 x 480, 4 subpixels, no anti-aliasing, 10 trace levels, max depth 1e6) even though the trace settings object already knows its defaults, so the two copies can drift apart. Applying the saved default image size at startup also bypasses the normal image-size selection path. Startup should use a single source of defaults and apply image size the same way a user selection does.

Right now LoadDefaultSettings assigns ImageWidth, ImageHeight, SubPixels, AntiAlias, TraceLevels and MaxDepth one by one on traceSettings. That repeats values the settings class should own, and a change there would silently disagree with the form. RayTraceSettings already has LoadDefaults, so I call that and let the form only sync its combo boxes from traceSettings afterwards. The comment in BuildImageSizes about index 1 being 640 x 480 should then point at LoadDefaults rather than LoadDefaultSettings, since that is where the size now lives.

When applying stored settings, the code copies imageSizes[sizeIndex] into traceSettings by hand and then sets comboBoxImageSize.SelectedIndex. Setting SelectedIndex fires no change event when the index is already the same (likely here, because index 1 is also the default), so the handler's work can be skipped. Instead of duplicating its assignments, I drop the manual width and height copy and call OnImageSizeSelectionChanged directly after setting the index, so startup goes through the same path as a user pick. I still need to check whether that handler also recreates bmp. If it does, the explicit Bitmap construction just before is redundant, though harmless. A test should confirm that after load, traceSettings width and height match the chosen size for both the default index and a different saved index.